When the fiscal register report export fails, the progress dialog stays open and the user is stuck with a dialog that never goes away. This happens both when the PDF template lookup in the database throws and when the export itself throws. The loader should always close once the operation ends, whether it succeeded or failed, so the application stays usable after an error.

Right now the method opens an ErpDatabaseContainer, looks up the "FiscalRegisterReport" template with FirstOrDefault, wraps it in a PdfTemplateModel, awaits Exporter.ExportTask, and only then calls loader.CloseAsync. If anything before that last call throws, such as a connection problem, a query failure, or an exception inside ExportTask, CloseAsync is never reached and the progress dialog stays up. A missing template is not the problem. FirstOrDefault returns null and that null is passed on deliberately.

I'll wrap both the template lookup and the export in a try block and move CloseAsync into a finally. I'll declare generatedFilePath before the try so the code that opens the file afterwards can still use it. I'm keeping the exception flowing to the caller rather than catching it here, because I don't want to change how errors are reported, only guarantee cleanup. A catch would swallow failures that the caller probably expects to see. The open-file step after the try stays as it is, since its failures are already swallowed. A test should check that CloseAsync runs on success, when the template query throws, and when ExportTask throws, and that in both failure cases the exception still reaches the caller.